Two review crawlers still lose reviews or merge them under a single id. On the Russian retailer 7577964, a product page with several reviews in its review panel comes back as one review instead of one per reviewer. On retailer 4569850, two anonymous reviewers from the same city must each keep a distinct id, with the second marked "#1". Downstream deduplication relies on UniqueReviewId, so a merged or clashing id silently drops real customer feedback. Both retailers should be covered by the existing "every review under its own id" test.

The Russian crawler's Parse runs Regex.Matches with a pattern that starts at the cardReviews cardTabsPanel div and runs lazily to the first review form. A page has one panel and one form, so this is a single match for the whole review list. The foreach then builds one ProductReview from a block that holds every review. Its id probably comes from the first reply link's data-id, and every later review disappears. That is the cause, not a problem with the field extraction.

I want each match to be exactly one reviewListItem while keeping the single Matches loop that the rest of Parse already uses. I will anchor on the opening reviewListItem div, and a lookbehind will require that the cardReviews panel opened earlier with no review form in between. A lazy body and a lookahead will stop at the next reviewListItem or at the form. The character after "reviewListItem" has to be a quote or whitespace, so that reviewListItemName, reviewListItemTime and reviewListItemReply do not start new matches. I prefer this to cutting out the panel first and splitting it in a second pass, because the downstream extraction only has to work on a smaller block and keeps its shape. I still need to check that the name, rating width, time and data-id extraction inside the loop works on a per-item block, and that nested paragraphs such as <p><p>Good</p></p> do not break it.

In the same pass I am fixing the US crawlers. One sets ReviewRatingPoints to a constant 5 where it means ReviewRatingPointsPossible. Another computes the helpful counts from a regex that has no m or n groups, and it calls Convert.ToInt32 on text that still includes the "Y:" and "N:" prefixes. It also searches the whole page instead of starting at review.Index.

The test needs two cases. For 7577964, two items with data-id 11 and 12 must come out as "11,12", in order and not merged. For 4569850, two rows share the reviewer name "Anonymous" and the location "Toronto" and differ in date, title, review text and rating. The ids must be "AnonymousToronto,AnonymousToronto#1". This shows that the duplicate suffix applies per row and that a shared name and location does not collapse the reviews.